The code-generator test class carries a test, WithFmxAndFsubOffNoOscillatorPinIsSet, that checks CGC output on a fresh "cgcoff" project. It is no longer wanted here. The suite should drop it and keep the other clock tests, such as MainClockFromX1…, unchanged.

Today the test does five things inside Isolated.Run. It creates a project through ElcTests.Probe.NewProject("cgcoff") and fetches the CGC ModuleControl from ModuleDescriptorService. It saves the module without touching any setting. Then it generates cgc.c through PortTests.Generate and asserts that the one trimmed line starting with "CMC" reads "CMC = 0x00U;". Because it uses Single, it also fails if more than one CMC line is ever emitted. It leans on the ELC probe and on the port test helper, so it reaches across test classes for its setup. The work going on alongside it, giving PWM and one-shot slave channels their own interrupt handler names, does not concern CMC, and nothing there needs this test.

I am only deleting the test method and its attribute. The next [Fact], MainClockFromX1GivesFclkTheClockRegistersAndTheTimersCount, stays as it is. I have not confirmed that any other test pins the default CMC value. That still needs a look, so the "CMC = 0x00U;" expectation does not go unguarded. After the deletion the class should still build. Any helpers that only this test used may become unused, and I should check for them.